The alliance raid screens are only checked for sending their entry request; nothing verifies what they show or where they lead. The raid screen, when no enemy is out, should display the points gathered towards the next raid, as a label and a filled slider, along with the raids beaten and the total points. Its ranking button should open the raid ranking for this same event. On the ranking, each row should show the player's rank, name, sortie count and damage, and tapping a row should open that player's profile. Cover this whole journey with a test so regressions surface.

Today the event job tests cover "event_passive_raid" and "event_passive_ranking" only through the shared ScreensSendTheirEntryRequest theory. Those two rows check that requesting the scene with empty args hits EventAllianceRaidNpcMenu or EventAllianceRaidRanking. That confirms the wiring to the server and nothing beyond it. The raid controller's display of the point block, the hand-off from the raid screen to the ranking, and the ranking rows' link to profiles are all untested. For a feature players read numbers from, that is the important part.

I want one fact that walks the journey end to end, in the style of the earlier tests in the file. Those use Serve(), Screens.Make, Screens.Tap, Screens.ChangeOf, and destroy their objects in a finally block. The test starts by requesting "event_passive_raid" and asserting the first path is EventAllianceRaidNpcMenu.do. That already covers what the theory row checked, so I drop both theory rows rather than test the same thing twice. The ranking row is subsumed too, because the test requests the scene the raid screen hands over and asserts EventAllianceRaidRanking.do as the second path. That is stronger than the bare empty-args check, since the ranking request now carries the event id it gets from the raid screen.

The stubbed NpcMenu reply uses npc uniq_id 0 so no enemy is out. The point block is cur_point 40, next_point 100, total_point 900, cur_raid 1, max_raid 4, with event_id 32. From those I expect "40 / 100" on m_LabelNextRaidPoint and a slider value of 0.4 on m_SliderNextRaid. I also expect "1 / 4" on m_LabelDefeatNum and "900" on m_LabelCurrentPoint. The numbers are distinct on purpose, so a label bound to the wrong field shows up. Tapping m_EventRanking should change the scene to "event_passive_ranking" with event_id 32 in its args. Checking that id matters, because a ranking opened without it would probably show the wrong event.

For the ranking I feed its response, then supply a single row through Screens.Set on m_OtherItem. That avoids depending on whatever prefab instantiation the controller normally uses. The stub has one entry: Garma, rank 1, 6 sorties, 4000 damage, user_id 51. I assert the row becomes active and concatenate its four labels into one string so a mismatch reads clearly. Tapping m_EventPlayer should lead to "profile" with user_id 51.

The own entry has rank 0, which is an edge case: the player has no placing yet. I expect m_OwnItem/m_LabelRank to show "-" and not "0". Whether the controller already does that still needs a look. Either way the test pins it down.

I let Engine.RunFrames(2) settle each screen after activation, matching neighbouring tests. I destroy all three made objects in finally and run one frame so later tests start clean. No production code should need changing if the screens behave as intended. Any failure would point to a real display or navigation bug worth fixing separately.